In the folder picker, rapid navigation can leave the tree showing the wrong folder. If a user clicks several folders quickly, or a refresh overlaps a selection, the branch loads can finish out of order. Whichever load finishes last wins, so a stale branch can overwrite the one the user actually asked for, and the view model's selected branch can disagree with what the table shows. The picker should always end up reflecting the user's most recent request, no matter in what order the loads complete.

Right now the load method awaits either ViewModel.Refresh plus GetRootBranch, or GetNodeBranch, with ConfigureAwait(false). As soon as the result arrives it assigns ViewModel.SelectedNodeBranch and _data. Only after that does it marshal to the UI thread to reload the table. The only guard on the UI side is the null check on _folderListColumn for disposal. Nothing orders overlapping loads, so an older request that resolves late overwrites _data and the view model's selection after a newer one. Because _data is assigned on a pool thread, the table's data source can also change underneath it before the reload runs.

My fix is to stamp each call with a number from Interlocked.Increment on a new integer field, taken at the start of the method. I hold the fetched branch in a local instead of assigning it right away. The state assignment moves inside the UI-thread block, after the disposal check, and happens only if the stamp still equals Volatile.Read of the field. This works better than cancelling the earlier tasks: the view model methods probably don't take a cancellation token, and changing their signatures would ripple into other code. A counter is cheap and contained within this method. On the empty-id path, selectedNodeId now comes from the local branch's first row. That keeps a superseded refresh from reading another load's data.

I have a few edge cases in mind. A superseded load now leaves both _data and SelectedNodeBranch untouched, which is the intent. Refresh still runs even when it is superseded. I'll check whether the selection and scroll logic further down the UI block relies on state this early return skips. A test should start two loads, complete the first one last, and assert that the second branch is displayed and selected.